The game-over screen is built twice on every platform. Phone and desktop builds both get a "GAME OVER" title with Retry/Menu buttons and also a second "GAME OVER" label with RETRY/MENU text options and an arrow for keyboard selection. The result is duplicated titles and two competing sets of controls. Each platform should show one game-over title and one way to choose. On touch devices that means the tappable buttons. On desktop it means the keyboard-driven option list with the arrow. The keyboard selector must not react on touch devices.

The scene builder creates a "GameOverTitle" label and two buttons under the `over` object unconditionally. It then adds `RetryPC` with its own "GameOverText" label, two option labels and an "Arrow" picture. None of that depends on `touch`. So both UIs exist at once, and `RetryPC` is probably handling key input and drawing its arrow even on phones, where the buttons already handle retry and menu.

I want a single title label shared by both paths. On touch it is parented to `over` so it shows and hides with the game-over panel. Off touch it stays unparented and is left to `RetryPC`. The Retry and Menu buttons are built only when `touch` is true. `RetryPC` is still added in both cases rather than dropped on phones. It gets an empty options array and a null arrow on touch, and is disabled there. I keep it because its `gameOverText` reference probably drives when the title appears. Removing it would mean changing how the title gets shown on phones.

That approach depends on things I still need to confirm in `RetryPC`. Its Start/OnEnable logic and any callbacks must tolerate an empty options array and a null arrow. It must still be able to reference the title while disabled, since a disabled component's Update will not run. I should check whether the title is hidden at start on touch, given it is parented to `over` and `GameManager` probably toggles `gameOverGO`. A test should confirm two things. On touch there is exactly one game-over title, there are two buttons, no option labels or arrow exist, and `RetryPC.enabled` is false. On desktop the options, arrow and an enabled `RetryPC` exist, and there are no buttons.